In the KYP ateş parameter lookups, the work-type and department dropdowns are supposed to list only non-deleted records of the allowed kinds. Right now, deleted records of one of the allowed kinds still appear. They should be filtered out like any other deleted record.

For CRM_KYP_ATESTE_HANGI_ISTIPI_GIDSIN, the ReadRam<IstipiTum> filter is written as `x.Silinmis == false && (int)x.Istipi == 2 || (int)x.Istipi == 3`. In C#, && binds tighter than ||, so it reads as "(not deleted and type 2) or type 3". Any IstipiTum with Istipi 3 passes whether or not Silinmis is set. The BolumYer filter for CRM_KYP_ATESTE_HANGI_BOLUM_GIDSIN has the same shape: deleted rows with BolumYerOda 2 get through.

The fix is to put parentheses around the two equality checks so the Silinmis test applies to both. I could reorder the terms or switch to a Contains over a small set, but parentheses keep each lambda looking as it does now with the least change. Similar && / || mixes elsewhere in this switch probably deserve a quick look. A test should check that deleted rows of both allowed values are excluded, that non-deleted rows of both values remain, and that other values stay excluded.